Multi-client tests cannot switch which client the plugin's client half serves. After each run of frames the test harness always goes back to the default client's side. So a test that drives a second client ends up acting as the wrong one, and reconnect and profile timing go unhandled. Tests need a way to pick the client in use and stay on it.

Right now `Run(seconds)` advances `Session.Run` and then always calls `Session.Enter(Client)`. Every test is pinned to that one default client. The plugin's client half serves whichever client connected last, as a game process serves its one player. Entering another side is therefore not enough. If `ClientSide.Connected` is false there, that client has to reconnect, and its profile has to arrive before the test can act. I'll add a public static `Use(GameSession.Side)` helper. It records the side as the focus and enters it. If that side is already connected it stops there. Otherwise it calls `Session.Reconnect` and runs frames (`Run(6f)`) so the profile can load.

`Run` will then go back to the focused side, falling back to `Client` when no focus has been set, so existing tests behave as before. The focus is static, so it probably carries over between tests unless the setup resets it. That needs a look. A test should switch to a second client, run frames, and confirm the harness is still on that client's side and connected.